The spawning code throughout the game scripts still carries redundant casts and unused locals. Examples are `(Transform)Instantiate(...)`, `as GameObject` on calls that already return the right type, and variables assigned from spawns but never read. These produce compiler/IDE noise and obscure intent. The cleanup should not change any behaviour.

In this script, when myPrefabs1 or myPrefabs2 is non-null, the code instantiates it at the current position with a z-rotation of Random.Range(0,0). It then adds the result to _activeInstances. Each call is wrapped in an explicit (Transform) cast. Assuming the prefab fields are declared as Transform, which I should confirm, the generic Instantiate overload already returns a Transform. That makes the cast redundant, and dropping it leaves the instance, the list entry and the rotation exactly as they are. If a field were typed as a plain Object, removing the cast would break compilation, so the field declarations need a look first.

The same tidy-up applies across the other scripts. I drop the `as GameObject` casts in Sandbag, Player and Sidekick, where Destroy then takes the clone directly instead of `.gameObject`. I discard unread spawn results, remove the empty Player constructor, and drop the (bool) and (LayerMask) casts. A successful compile plus unchanged spawn and destroy behaviour in play is the check.